Callers of DuplicateGoodnessOfFitCommand.InvokeAndWait must always pass a DisplayText, even when they have no name to give. The display name should be optional, as it is for similar DesignXplorer commands, so that scripts and callers can leave it out.

Today DuplicateGoodnessOfFitCommand.InvokeAndWait takes context, Model, GoodnessOfFit, TargetModel and DisplayText, and every parameter is required. It passes all of them straight to DuplicateGoodnessOfFitInvoker.InvokeAndWait. A caller with no display name has to write null by hand. The same problem shows up in sibling commands such as DuplicateResponsePoint and DuplicateChart, where optional trailing arguments are being given defaults in the same effort.

I will give DisplayText a default of null. That keeps the signature source-compatible, and explicit arguments still work. I am not adding an overload, because that would grow the API surface, and optional parameters match how the other commands are being handled. DisplayText is the last parameter, so defaulting it is legal. I am leaving Model, GoodnessOfFit and TargetModel required. The invoker probably already treats a null DisplayText as "use a default name", but I still need to check that. A test should call the command without DisplayText and confirm that the duplicate is created with a default name.